The integration test classes each carry their own copies of the same small helpers: making a unique name, creating an employee through the API, opening a scope to read or change the database, and looking up the admin's id. The copies are drifting apart in name and detail (one class calls the read helper Db, another Read), and any fix has to be made in several places. Tests should share one version of each helper on the test host so that new tests reuse them, while every existing test keeps checking exactly what it checks today.

In the people tests, PeopleLicensedTests has a private static CreateUser that posts to /api/ApplicationUser with a fixed password and birth date, asserts success with the response body as the failure message, and returns body.id. Both PeopleLicensedTests and PeopleTests also declare an identical private static Unique that appends six hex characters from a fresh Guid. AuthTests has its own Unique, plus Arrange, Read and AdminId, and CalendarTests has Db and another AdminId. All of them open a scope on the host's services, resolve IAppDbContext and run a lambda. This is the same code written several times.

All these classes get the host through their constructor, as an AppFactory, or as LicensedAppFactory in the licensed collection. So the host is the natural home. Unique and CreateUser need no host state and can be public static on AppFactory. Read, Arrange and AdminId use Services and should be instance members. I could instead add a separate static helper class, but the scope-based helpers need the factory anyway. Keeping everything on AppFactory means one place to look, and FirstCompany can be rewritten on top of Read. Arrange can be built on Read too, returning the SaveChangesAsync count and discarding it, so there is a single scope pattern.

This file only needs call-site changes: delete the two Unique copies and the CreateUser copy, and prefix the calls with AppFactory. I'll call them statically through AppFactory and not through app, so the code reads the same in PeopleLicensedTests, where app is a LicensedAppFactory. That still needs a check that LicensedAppFactory actually derives from AppFactory, or the licensed collection's use of the shared instance helpers falls apart. J08 still opens its own scope for the users query. It could move to app.Read, but I'll leave it alone to keep the change mechanical. The "without a licence" test builds its user inline on purpose, because it expects a BadRequest, and CreateUser asserts success. So it stays inline and only its Unique call changes.

There are some edge cases in the merge. AuthTests's AdminId used FirstAsync, and CalendarTests's used a projected FirstAsync. The shared version uses SingleAsync on the projected Id, which throws if there is more than one user named "admin". That is a small tightening, and it should hold if the seed creates one admin, but it is worth a check. CreateUser hardcodes FirstName "Ewa". J08 compares last names, which equal the unique name, so that still holds. The duplicate-name test compares its mail against name + "@example.com", which matches CreateUser's email format. Both behaviours are unchanged.

Other files need the same treatment. AuthTests moves to app.Arrange, app.Read and app.AdminId and drops its copies, and CalendarTests swaps Db for app.Read. The classes not shown should be searched for further copies of Unique or scope helpers, and those should be moved over too, so none are left duplicated.

No new test is needed, because this is a refactor of test code. The check is that the whole suite builds and passes with the same assertions. In particular, J08 should still see both created users with their last names, the duplicate mail and name cases should still return 0x00028 and 0x00027, and the calendar and auth tests should still resolve the admin id.